Exporting a loader's XML always writes only the lesson node whose scene matches refSceneKey. That is right when the loader has child loaders. For a loader without children the output should be the whole shared document. Today it is a single fragment, or the export fails when nothing matches.

Today the method picks xmlDoc, either the shared one or the one from xloader, and adds a maxHeight attribute to node. It then selects xNode, the lesson whose scene matches refSceneKey, and always writes xNode to targetFile. The existing comment notes that SelectSingleNode returns null when no lesson matches, so the write call throws. That single-node behaviour only makes sense when the loader is split into child loaders. A plain loader without children should write its full document.

I'll keep the fix local. I choose between xNode and xmlDoc at the write call, using xNode only when xloader.childLoaders is non-null and has at least one entry. I'll also update the comment to describe both cases. I'm not restructuring the selection itself. A null childLoaders and an empty list both mean the whole document gets written. The null xNode case still throws for loaders that do have children.

A test should check three things. With no children, the output contains the full document. With children, it contains only the matching lesson. With no children and no matching lesson, nothing throws.